The mobile issuance screen gets its messages backwards. When a reel is issued successfully, the operator sees the "exceeding the allowed threshold" refusal. When the threshold really does refuse a reel, nothing is shown. The older-stock (FIFO) check also does not work from this screen: the count uses the family from the other issuance screen, and the verification window's Continue button cannot read the mobile screen's fields.

Mobile issuance should do three things:
- Report success when a reel is issued.
- Refuse, with the threshold message, once line 3's daily limit is reached.
- Take the operator through older-stock verification to a real issue.

Each of these needs a test so it stays fixed.

In issuanceFormMobile, when obj.issue returns True the branch shows the threshold refusal text, even though that is the success path. The path where the threshold check fails has no message at all. When obj.issue returns False, the form calls checkFifo, and checkFifo reads the family from issuanceForm.txtFamily. That form is probably not the one the operator is using, so the count can come out wrong. If the operator answers Yes, fifoverify opens. Its screen() returns Object, and it reads txtSerial, txtPN, cmbLine and the rest late-bound. Those controls are Friend, so late binding probably cannot reach them from the mobile form. Load and Continue would then fail rather than issue the reel.

The fix touches three places. The mobile form gets a correct message on each branch. checkFifo gets an optional family argument, so issuanceForm callers keep their current behaviour and the mobile form passes its own txtFamily. fifoverify reads fields through Controls.Find by name on the asking screen, which now comes back typed as Form. I could make the designer controls Public instead, but that widens both forms for one caller. Finding controls by name keeps one code path that works for either screen. Continue still calls reset late-bound, and I expect that to be fine because it is a method of each form.

Those fixes need tests, so this file gets three Mobile cases. They also need seed data for line 3, which the existing line 7 setup does not cover. Seed gains a KSETTINGS row mapping line 3 to sequence SEQ-MOB, a matching KSEQUENCE_HEADER, and detail rows for three test part numbers. Each of those parts gets a PartsThreshold line3 value. GRM1885MTH gets 1 so a single earlier issue uses up its allowance; the others get 5, which leaves room. OpenMobile opens the screen through the main menu item, the same way a user does. ScanAndPickLine3 resets the form, scans the serial, then clears cmbLine before selecting "3" so the selection change actually fires.

The first test pins the success path. The "Parts Successfully Issued." message must appear, the reel must become PDN, and there must be exactly one partsPrepLog row with status Issuance on line 3 and one PartsLog row with status Issued. That also catches a double write.

The second test inserts one Issuance row for GRM1885MTH dated today. The issue must then show the threshold text, the reel must stay WHS, and no PartsLog row may exist.

The third test covers the FIFO flow. Two reels of GRM1885FIF are added, and one has its PrintedDate moved three days back so it counts as older. The dialog queue answers OK to the part-number input box, then Yes to the "There are older 1 items" question. The test checks that fifoverify is visible and lists exactly one older reel, not counting the new-row placeholder. It checks that the scanned reel is still WHS before Continue. After Continue it checks the success text, that the scanned reel is PDN, and that the older reel remains WHS. That last check proves fifoverify issued the scanned serial it read from the mobile screen, not the older one it listed.